Three test classes each carry their own identical copy of a helper that lets game time pass until a condition holds. That copy-paste should become one shared helper in the common test harness. While tidying, the ticket-sale block in FestivalManager should match the file's tab indentation.

The visitor, staff-and-event and ads-and-world test classes each define a private static WaitFor. Each copy takes a condition and a seconds limit defaulting to 60, issues "wait 0.5" in steps until the condition holds or the limit passes, and then asserts the condition. Keeping three copies invites drift, for example one class changing the step size or the assert. The static Game class already holds the shared test verbs such as Do and RunUntil, so I am moving WaitFor there with the same signature and default. Every call site becomes Game.WaitFor, including the ones that pass custom limits such as 40, 90, 2000 and 3000. Other test files may keep their own copies, and those still need a look.

In FestivalManager, the lines after UpdateMoney in the ticket-sale method use spaces, while their neighbours use tabs. I am switching them to tabs and leaving the statements unchanged. This is whitespace only, so the existing tests should still pass as they are.